Across the activities and reward UI code, locals that hold localized strings have generic names such as text and str, and one parameter is misspelled. That makes the format-string handling harder to follow. The names should say what each string is: a format template, a time range label, a dialog title, or an error message. Behaviour must stay exactly the same.

In ActivitiesFrameWndComponent there are two _GetTimeStr overloads, and both read a localized string into a local called text. The DateTime overload fetches key 50478 and uses it as the template for string.Format. The template is filled with month, day, hour, minute and second, each padded to two digits. The ActInfo overload fetches 50479. When info.IsTimeLimit holds, it fills that template with the formatted timeFrom and timeTo of the first actDuration entry and returns it. Otherwise it returns string.Empty. Both locals share the same vague name, yet one is a raw template and the other ends up as a finished range label. I'll rename the first to format and the second to rangeText, so the difference is clear at a glance.

This is only renaming, so I'm keeping the logic as it is. That includes the odd local seccond, which sits outside what I'm touching. The same cleanup runs through sibling files: title for the 50268 reward-window text, confirmText, errorText, saoDangConfig in place of temp, and resultStr in place of the misspelled sesultstr. resultStr is a ref parameter, and C# matches ref arguments by position, so callers should be unaffected. Any named-argument callers still need a check. Existing tests of the formatted output should pass unchanged. A test worth pinning down is that a non-time-limited ActInfo still yields an empty string.